The overall download progress is wrong. After each file finishes, the bar jumps a whole file ahead and can go past 100%. The percentage label shows the previous value, not the current one. Also, once the form closes after cancelling or finishing, it should stop there and not start another download.

In the per-file completion handler I increment nowindex and then set label2.Text from uPprogress22.Val before updating Val. So the label always shows the old figure. Val itself is computed from (nowindex + 1) / files.Count. Since nowindex already counts the finished file, that adds one file too many. With N files, the last completion gives (N+1)/N, which is over 100. I'll compute Val from nowindex / files.Count, so k finished files give k/N·100, rounded by Convert.ToInt32, and exactly 100 at the end. Then I'll set the label from the fresh Val.

The branches that sleep, dispose notifyIcon1 and call this.Close() then fall through. One goes on to DownStart() for the next file, the other to the one-second sleep and the following step. I'll add a return after each Close(). Returning there is simpler than restructuring the branches into if/else. The downloader class is changing alongside this in the same spirit: it gets early returns after restarting and handles zero-length reads. A test should pin down the percentage after each of N files, the label matching Val, and that nothing runs after the form closes.